The network file system message types still live under the old Fenvivan namespace and use the Fenvivan serialization attributes, with class ids coming from a separate SerializedType enum. Move RemoteDirectoryInfo and its sibling messages to the Aloha platform namespace and serializer without changing what goes over the wire.

Today RemoteDirectoryInfo sits in Fenvivan.Platform.NetworkFileSystem. It is tagged with FenvivanSerializableClass(SerializedType.RemoteDirectoryInfo), and its Name, LastWriteTimeUtc and _InternalAttributes members use FenvivanSerializableMember 1, 2 and 3. The platform is moving to Aloha, so the namespace and attribute names have to follow. RemoteFileMessage already defines class-id constants as offsets from 6001, including RemoteDirectoryInfoSerializableClassId at 6001 + 20. Its comment says these ids go over the wire and must never be renumbered or reused. I point the class attribute at RemoteFileMessage.RemoteDirectoryInfoSerializableClassId rather than keep the SerializedType enum. That keeps every id for this subsystem in one place.

RemoteDirectoryInfo does not inherit from RemoteFileMessage, so it needs the qualified constant, while the message subclasses can use the bare name. The member indices stay 1 to 3 because the wire format must not change. I still need to check that the new constant equals the old SerializedType.RemoteDirectoryInfo value. A round-trip serialization test should fix the class id and the member order in place.